Under Mono, finishing a cell edit in the grid moves focus to the next control on the form. In Tabelonderhoud this triggers the table picker's Enter and Leave, which refills the grid mid-work. The grid should keep focus after editing, as it does on .NET.

The grid class, ZendatixDataGridView, does nothing special today when the editing control is taken out of it. Mono removes that editing control while it still has focus at the end of a cell edit. The container then sends focus to the next control in tab order. That control gets Enter and Leave. The Tabelonderhoud table picker reacts by reloading the grid, so the user loses their place. .NET keeps focus on the grid, so this only shows up on Mono.

I'll override OnControlRemoved, call base first, and then check whether the container's ActiveControl is the control being removed. If it is, I call Select() so the grid takes focus back. That means an editing control that doesn't have focus won't trigger a focus grab. Moving focus from the grid itself is the general fix, rather than putting guards in every form's event handlers. The ContainerControl cast is null-safe in case there is no container. A test should confirm under Mono that focus stays on the grid after a cell edit and that the table picker gets no Enter or Leave.